When the green-screen settings for a foreground photo change, a later composite for a different background still uses the drop-out cached under the old settings. Any new render, such as an ordered background, should be keyed with the current settings so the result reflects what the user chose.

Today the renderer asks GreenScreenCache.GetDropoutPath for the foreground. If a file exists at that path, it loads that bitmap and reuses it. Otherwise it calls GreenScreenAlgorithm.RenderDropOutToBitmap with configXml and saves the result as PNG. The cache path depends only on the foreground, so a drop-out made with the old SelectionConfiguration is reused after the settings change. An "_<index>" render for another background then inherits the old keying.

The cache has to remember which settings it was made with. I'll write configXml to a sidecar next to the PNG, "<path>.gskey". A hit requires the PNG and the sidecar to both exist and the sidecar text to equal configXml exactly. A missing sidecar means a miss, so old cache entries are regenerated. I prefer this to hashing the settings into the path, because that is GreenScreenCache's logic and could leave stale files behind. The test should render with SoftenEdges off, then render a new background with BackgroundStrength 0, and check that the green stays in the composite.